The list check in the Gigaset provisioning test only looks at the first two output lines. If the list returns stray extra entries, or returns them in a different order, the test can still pass or fail for the wrong reason. The test should assert exactly what the list returns.

After registering MAC 7C2F80730101, the test clicks btnList and calls Output(form) twice. The first call matches the first line against "^7C2F80730101 zalmenix ". The second call checks that the second line is "End". Nothing limits the total count. If the listing emitted extra rows, such as leftovers from another registration, and "End" still landed at index 1, or extra rows appeared after it, the test would not notice. Reading Output twice also assumes it is idempotent, and I'd rather not depend on that.

I will capture Output(form) once into a local. I'll assert it has exactly two entries, then match the first against the MAC and user pattern. The count check is what guards against stray rows, so it comes first. That way a mismatch reports the length instead of an index error. The second entry should probably stay "End", and it's worth confirming whether to keep that assertion as well. No production code needs to change.